The VIDEOCAPLib interop types do not let callers create the control's helper collections the usual COM-interop way. The control itself can be created with `new VideoCap()`, but there is no equivalent for AudioCompressors, AudioDevices, AudioInputPins, Devices, TVChannels, VideoCompressor, VideoCompressors, VideoFormats, VideoInputs or WMVProfiles. Callers have to know and use the underlying implementation class names instead. I want each of these names to be usable with `new` and as a variable type, matching what a standard imported type library gives. Code written against the library would then read naturally and stay consistent across all its objects.

Right now this file declares each helper object only as an `I`-prefixed dispatch interface. For example, IAudioDevices carries `[Guid("D4E1418D-…")]` and `FDispatchable`, and the collection interfaces redeclare `GetEnumerator` with the custom enumerator marshaler. The concrete types (AudioDevicesClass, DevicesClass and so on) are referenced by name, so I expect them to exist elsewhere in the library, but I still need to confirm that each one is a creatable COM class. A user who writes `new AudioDevices()` gets a compile error because no type has that name. The only path is `new AudioDevicesClass()`, which is not the idiom people expect from an imported type library.

The fix that fits the library is the coclass-interface pattern, the same one now used for VideoCap. For each object I add an empty public interface named after the coclass. It is marked `[ComImport]`, takes the same Guid as its default `I`-interface, carries `[CoClass(typeof(XxxClass))]`, and derives from that `I`-interface. The C# compiler treats `new` on a ComImport interface with a CoClass attribute as a construction of the named class, cast back to the interface. I considered making the `*Class` types the intended entry point, or adding small factory helpers. Both would leave the library inconsistent with VideoCap and with how every other interop assembly reads, so I'm rejecting them.

I reuse the `I`-interface Guid on purpose. For AudioDevices, Devices, VideoFormats and VideoInputs, the Guid sits directly above on the matching interface (D4E1418D…, B0FB0862…, DD55C4EB…, A6E98D4D…). For AudioCompressors, AudioInputPins, TVChannels, VideoCompressor, VideoCompressors and WMVProfiles, I need to double-check the Guid against each `I`-interface's declaration, since a mismatch would break casts and QueryInterface. The new interfaces stay empty. Everything, including the marshaled `GetEnumerator`, comes through inheritance, so `foreach` over an AudioDevices value still works.

VideoCompressor is the odd case. Its interface acts on a single compressor, has no enumerator and exposes `ShowPropertyPage`. The pattern still applies unchanged, because it only needs the default interface and the class. None of these helpers has a source interface here, so unlike VideoCap I don't fold in any `_Event` interface. I'll place each declaration right after the interface it wraps so the pairs read together. TVChannels goes after its interface and ahead of the VideoCompressor summary comment.

Other pieces need checking too. Each `*Class` type needs a public parameterless constructor, or an extern constructor the runtime activates, and its own `[Guid]` CLSID. If one is missing, `new` compiles but fails at runtime. I'll also check that no other type in the namespace already uses these names.

Tests should establish a few things for every one of the ten names. `typeof(X).GetCustomAttribute<CoClassAttribute>()` names the right `*Class`. The interface Guid equals its base interface's Guid. The type is an interface assignable to the matching `I`-interface. Where the control is registered, a runtime check that `new AudioDevices()` returns a non-null object castable to IAudioDevices, and that enumerating it does not throw, pins down the behaviour callers depend on.